When a production, exit or damage voucher is entered while an earlier voucher of the same kind already exists, the lines typed into the new voucher do not reliably stay with it; they can end up attached to the older voucher, and stock history becomes wrong. Each new voucher should keep exactly the lines entered on it, and earlier vouchers should be left untouched. The transfer slip and finished-product recipe forms create records the same way and should behave correctly too.

Each voucher form (Bon_Production_Form, Bon_sortie_Form, Bon_casse_Form, and similarly Bon_Transfert_Form) calls AddNew on MouvementsBindingSource when it opens, and the lines typed in the grid are later committed through sauv_ligne. The record sauv_ligne commits, and the parent the detail lines end up under, probably follow whatever row is current on MouvementsBindingSource. With no earlier voucher of that code, the new row is effectively the only candidate and all goes well. When one already exists, the current position is probably not the freshly added row, so the new lines land under the old voucher and the new one never gets them.

The smallest fix is to call MoveLast right after AddNew, so the new voucher is explicitly current before any line is entered. I prefer this to reworking sauv_ligne to locate the new row itself, since every form uses the same pattern and a one-line repositioning keeps them consistent. Recette_produit_Fini_Form has the same AddNew shape on Recette_produitBindingSource, so it gets the same treatment. In Inventaire_Demarrage_Form, the row returned by Mouvements_DetailBindingSource.AddNew should be ended with EndEdit at once, so that it is committed rather than left pending.

A test should seed an initial inventory plus one existing BP, BS and CB voucher, then enter a new voucher through each of the production, exit and damage forms. It should check that every movement after the first lists only its own product and carton pairs, with the older vouchers still showing just their original line.